The generated interop wrappers pass the exception slot to IL2CPP.il2cpp_runtime_invoke by ref. That no longer matches the call's signature, so these wrappers probably fail to build. Every call site needs to pass the slot the way the invoke call now expects, so the wrappers compile and keep reporting native exceptions.

In this delegate's EndInvoke, the wrapper stackallocs a one-element argument array holding the IAsyncResult pointer. It calls IL2CPP.il2cpp_runtime_invoke with the native method info pointer, the non-null instance pointer and that array, passing `exception` by ref. Il2CppException.RaiseExceptionIfNecessary then runs on that slot before the returned box is read. The exception parameter of il2cpp_runtime_invoke is probably an out parameter now, since the native side only writes it. That makes every `ref exception` argument a mismatch.

The fix is to pass the slot with `out`. I don't rewrite the wrappers to pre-initialize differently or use a helper, because the exception check and the box unboxing order must stay exactly as they are. The same edit applies to the other delegate EndInvoke methods and the parameterless constructor wrappers in Il2CppCustomTimeline, NpcLookAt*, Marker* and NPCEntity. Some of those still initialize the slot with `default`, which `out` does not need but which does no harm. Any other call sites still need a search. A build check is the main test, plus one case where a native exception raises a managed one before the result is read.